The routine that copies the working-week start day's settings across the other day rows in the attendance grid crashes in two situations. The first is when the start day's row is missing from the grid. The second is when any of that row's name or value cells is empty. Instead of throwing, the routine should quietly do nothing when the start row is absent, and treat empty cells as blank text.

Right now the method looks up StartRow and EndRow with gridControl1.FindRowByValue on "DayId", using the IDs from WorkDayStartID and WorkDayEndID for SystemSettings.WorkingDay. It then reads DayName and Value1 through Value5 from StartRow and calls .ToString() on each result. There are two ways this fails. If the start day isn't in the grid, FindRowByValue probably returns a negative handle, and the reads either throw or give null. Even when the row does exist, a null or unset cell makes .ToString() throw a NullReferenceException.

My fix is to return early when StartRow < 0, since there is nothing to copy from. I'll also switch each read to Convert.ToString, which turns null into an empty string and stays tolerant of other types. Setting each cell to a default first would also work, but it's heavier and would change the data. The comment about reading all six values up front still applies. I'm not adding a guard for EndRow here. How the loop below uses EndRow still needs a look, because a missing end row could cause its own trouble. Tests should cover three cases: a grid with no start-day row leaves everything unchanged without throwing, a start row with null value cells copies blanks, and a fully populated start row behaves as before.